When a receiving has a discount, the receiving view model built from it shows a discount of 0. Its grand total is then simply cost plus freight, so printed and displayed receivings overstate the total whenever a discount applies. The discount should carry over from the receiving. The header-only constructor and the constructor that takes prepared detail lines should both do this, so totals match what was actually recorded.

Both constructors of ReceivingBaseViewModel copy header fields from the Receiving entity: ReceivingNum, TotalCost, TotalFreight, the company name, and so on. Neither assigns DiscountAmount. Their doc comments even say it stays 0, and the header-only one says the grand total equals cost plus freight. The entity already carries a DiscountAmount. So the problem is only that the value is never copied across. Nothing needs computing, and a fix in a separate step such as the caller or the printing path would be the wrong place for it. The simplest fix is to assign DiscountAmount right after TotalFreight in both constructors, matching how the other totals are copied, and to rewrite the doc comments so they say the discount is copied rather than left at 0.

The comment on the details constructor says the other overloads set POWorkstationId to null. There are probably more constructors in the class, and I still need to check whether any of them build from a Receiving and also skip the discount. The grand total property should already subtract the discount, but I'll confirm that too. A test should build each constructor from a receiving with a non-zero discount and assert that DiscountAmount and the grand total reflect it. It should also confirm that a zero discount still gives cost plus freight.